When the first dive of a competition ends in a crash, the player reaches the game-over menu without any score board ever having been shown. That menu reads the last revealed score, so it fails in this case, and the bribe offer and the score fields never appear. The game-over menu should work after a crash on the first dive, using that dive's score. The tests should cover this path. They should also confirm that a ladder finishes at the last progression's climb target and keeps only its highest platform.

The game-over setup in InGameMenuController reads lastRevealedScore. It logs its requirements and passes it to SetCompetitionSpecificScoreFields. A comment there admits that ScoreBoard must have run at least once first. The current cup bribe test never reaches the broken case. It calls Dive(200), waits, and presses play, so a score board always comes before the game over and lastRevealedScore is already set. A dive that crashes on the first attempt goes straight to the game over with lastRevealedScore still null.

The simplest fix is for the game-over path to fall back to CompetitionSequenceBase.current.lastJumpScoreData when nothing has been revealed yet. That score belongs to the dive that just ended, which is what the board should describe. I could instead force a score board before every game over, but that would add a screen the player shouldn't see after a crash. I could also skip the score fields when there is no revealed score, but that would leave the board and the bribe text half-filled. The fallback keeps the flow as it is. I still need to check that lastJumpScoreData is always set once a dive has ended, crashed or not, because the log line dereferences myRequirements straight away.

For the test, I'll change the cup bribe case so the first dive really crashes. I'll place a wall at (-2, 4, 0) with a tall box collider, wait to aim, drag and release, and run until ZombieControl.main.isCrashed, with 300 as the limit. Then I'll wait a second, tap, and run two frames. After that I destroy the wall so it can't affect any later dive in the same test. The existing assertions stay: the game-over board is active, the bribe options cost 100 and 200, and the bribe text begins "Judges, let's make a deal!". Without the fallback this path should fail on the null score.

While I'm in this file I'll add a ladder case. I'll set numLadderPlatformsToClimb to 1 and seed previousProgressionSequence with "Mine.Cup.0.", then dive and press play. The test should check that hasBeenCompleted is true and that currentStartIndex and LadderCompetition.highestPlatform are both 1. It should then assign a run of platforms (8, 7, 16, 21, 5) and check that "Ladder_highestPlatform" in PlayerPrefs holds 21, so only the maximum is kept. For achievements, MouseintheHouse must be absent while Eggtraordinary and OnTopoftheWorld are present. I'm pinning these because of how the ladder probably reports completion.

The same test should cover one more path. Ending a competition after a taken special offer probably buys a retry through the base class, so I'll call BribeForExtraAttempt(false) through a CompetitionSequenceBase reference. That should raise totalLives to 4, and both tests finish with AssertNoErrors.

There are two small tidy-ups. The friend-dive test keeps an unused FriendModeCompetition local that can go. The win-streak test declares streak as null and assigns it later, so I'll declare it where it is read. I'll also add a comment before the stretch that clicks past the friends' board and the next platform's info into a failed dive, so its purpose is clear.